In the Google build, a player who has not paid does not see the sub-menu buttons by name. Each one is a blank 280x400 picture listed as "c", so the tests that open the hero, battle, shop and info sub-menus by tapping "en_sm_…" can no longer find them. The tests need a dependable way to check that a given sub-menu button has slid in for such a player, and to tap it.

Today the play helpers tap by screen line or by coordinates, and the tests wait for a settled line such as "img en_sm_manaShop 655 85" before tapping the item by name. That only works for a payer. For a player who has not paid, every button shows up as "img c …", so a name cannot tell one from another. The only way to tell them apart is by position. Per CtrlMainSubMenu they sit 300 apart at y 70, centred on 480. So I keep a table of each sub-menu's buttons, ordered as in SubMenu.txt, and work out the x as 480 − (count·300 − 50)/2 + index·300. From that I build the full expected line, so tests can assert it is present or wait for it. A name missing from the table throws from First, which is acceptable in tests.

Tapping waits up to 5 seconds for that exact line and fails with a dump of the screen. It then runs 10 more frames, probably so the button is ready for input, and taps its centre: x + 140 at y 270. The shop, home and card tests then switch to these helpers. The payer path stays name-based, and the tutorial pictures also differ in this build. A test should open each sub-menu and reach each item's screen through the computed position.